When the procedure processes each staged row from the P00SB22 cursor, the product EAN (AV205lfproEAN) is not taken from that row. It keeps whatever value the earlier product-line scan left behind. Each staged row should carry its own EAN, so the product is processed with the correct barcode.

Right now the P00SB22 loop copies txflag, txref, txpar2 to txpar5, txrefA, txnome, txVr6, txgr and txref2 out of each fetched row. For the EAN it only does AV205lfproEAN = Trim(AV205lfproEAN). That is a no-op that keeps the EAN from the last product line read in the earlier scan, so every staged row after that inherits a stale barcode. The comment there even says the variable is not reloaded. The EAN is stored with the staged row in txpar1, so the fix is to fetch that column and assign Trim(A4237txpar1).

This needs a new P00SB22_A4237txpar1 buffer: declared, initialised to an empty string, and appended to the cursor's output parameter array in the same position as the select list. The SQL select and the fetch code, probably in other files, have to return txpar1 as the matching column. A4237txpar1 may need declaring and initialising as well. A test should use two staged rows with different EANs and check that each is processed with its own EAN. It should also cover a blank txpar1, which gives an empty EAN instead of the previous row's.